When the device info is applied to this node more than once, the register, trigger and data-transfer child nodes are added to the tree again on each call. The tree ends up with duplicate child entries. Applying device info again should refresh the existing children in place, so each child shows up exactly once under the node.

Today the method looks up each child parameter (registPara, trigger, transfer) in Children with FirstOrDefault. It creates the child only when the lookup finds none, so the parameter objects are reused across calls. Then it calls SetDevice on each one and always calls Node.Nodes.Add on that child's Node. On a second call with new info, the same child Node objects get added again, and that is where the duplicates come from. I'm not sure whether this tree collection throws on a node it already holds or quietly lists it twice. Either way the add has to be skipped when the child is already attached.

The simplest fix is to check Node.Nodes.Contains before each Add. I could clear Node.Nodes and rebuild it, but that would drop any other children and probably reset expansion or selection. I could also add only inside the branch that creates the child. The trouble there is that a child found in Children might never have been attached, and the Contains check covers that case. A test should apply device info twice and assert that each of the three child nodes appears exactly once. It should also check that SetDevice still runs on each child the second time.